The constructor hook events for SolvoZo types (CleanScenePrefabs, MapAreas, References) in both the On and IL namespaces wrap each constructor lookup in an explicit conversion to MethodBase that does nothing. It clutters already long lines and trips redundant-cast warnings. The accessors should read cleanly without that noise. Adding and removing hooks must behave exactly as today.

Each add and remove accessor takes typeof(...).GetConstructor(...) with Public, NonPublic and Instance binding flags and an empty parameter type array. It casts the result to System.Reflection.MethodBase before handing it to HookEndpointManager.Add/Remove (On side) or Modify/Unmodify (IL side). GetConstructor already returns a ConstructorInfo, which derives from MethodBase, so the conversion is implicit and the cast adds nothing. I plan to drop the cast in every constructor accessor, in all the files that follow this pattern, so the On and IL forms stay consistent.

The one real risk is overload resolution. If HookEndpointManager had another overload that takes a ConstructorInfo, or some broader type that would match better, removing the cast could silently send the call somewhere else. That still needs a look, though with only a MethodBase-taking overload the binding is the same. The null case does not change. The comment notes that if the parameterless constructor goes away, GetConstructor returns null and Add fails, and that still holds without the cast. A test should confirm the code compiles with no redundant-cast warnings, and that subscribing and unsubscribing On.SolvoZo.CleanScenePrefabs.ctor and its IL counterpart still attach to and detach from the parameterless instance constructor.